The CSV export builds each type's folder and each series' file path by gluing text with a hard-coded backslash. That breaks when the chosen directory already ends in a separator, and it fails on systems whose separator is not a backslash. Export should write to correct paths regardless.

Right now the export loop makes the per-type folder by formatting textBoxDir.Text, a backslash and the enum value. It then opens a StreamWriter on dir.FullName, a backslash, the series name and ".txt". If the user picks a root such as "C:\" or types a trailing separator, this gives a doubled separator. On a non-Windows runtime the backslash is not a separator at all, so the folder and file end up with odd single names. Path.Combine handles both cases. It adds a separator only when needed and uses the platform's own separator, so I use it for both joins. For the file I append ".txt" to s.Name before combining. Combining the name and extension as separate parts would make a subfolder instead.

One edge case stays open. A series name that holds separator or invalid path characters still goes straight into the path, and Path.Combine may throw on invalid characters. That probably deserves a look. Overwriting an existing file and creating the folder when it is missing work as before. A test should export into a directory path with a trailing separator and one without. In both cases it should check that the file lands at directory/type/name.txt.